When a company search returns no rows, the grid is cleared, but the row count display is not refreshed. The ids from the previous search also remain stored and are handed to any CompanyForm opened from the list. After an empty search, the count should show the empty state and no stale ids should be passed on.

The loading method clears the grid, runs the query, and returns early when `GlobalFunc.IsEmptyValue(t)` is true. That early exit skips the row-count refresh and leaves `companyIds` holding the array from the last successful search. Because `companyIds` is passed to every CompanyForm opened from this list, a form could step through companies that are no longer listed. The same leftover can happen at the end of the normal path: `companyIds` is assigned only when `listMain` is non-null, so a null `listMain` keeps the old value.

I set `companyIds` to null and call `UpdateRowCount()` inside the empty branch before returning. At the end I assign the array, or null when `listMain` is null. I keep the early return instead of reshaping the control flow, so the change stays small. I still need to check that CompanyForm and the other readers of `companyIds` handle null. A test should run a search with results, then an empty search, and check that the count is zero and `companyIds` is null.